The test helpers for playing through the game cannot yet support tests of what happens inside a run. Entering a game gives a test no handle on the enemy manager, and it waits a tenth of a second, so the level has already started before a test can change anything. Spawners fire at their usual pace, so every test gets random obstacles, missiles, lasers, items and a boss. The wanted outcome: tests can reach a built but not yet running level, silence or enable each spawner, place prefabs, move the player, and turn off player hits. This makes hazard and pickup behaviour testable deterministically.

Today EnterGame goes to the menu with a seed, sends OnClick to StartButton, waits 0.1 seconds and returns nothing. By the time the test gets control, the first frames have run with the inspector defaults on InEnemyManager. Nothing else in the helpers lets a test reach the manager, and nothing makes the spawn timers quiet. I will drop the wait and return InEnemyManager.enemymanager. I will also split the button press out as StartRun, because some tests need to do menu work in between, such as buying items, before they start the run. EnterGame still calls EnterMenu first and then StartRun.

Quiet pushes the min and max spawn times for elements, missiles, lasers and items, plus bossApper, to 1000. Then nothing arrives during a test unless the test lowers one timer again, as the obstacle test does with eleMinTime and eleMaxTime. I am choosing a large value over zero or disabling the components. It keeps the manager's own code paths intact, and 1000 is far longer than any test waits. I should still check that bossApper is measured in a unit where 1000 is out of reach.

Place instantiates a prefab at a position, for example coins near the player. MoveTo sets the player's position. Unhittable destroys the HitPlayer component so a hazard can pass through without ending the run. Because Destroy is deferred, tests should wait a frame before they rely on it. Existing callers of EnterGame that depended on the 0.1 second wait need a look. The tests should pin down that spawns occur only when enabled, that distance counts, and that coins are collected.